When checking for new changes with a relative folder under the branch, the "all changesets" query runs on the whole branch path. An edit elsewhere in the branch is then reported as a new change of the folder. Only changes inside the configured folder should count.

The history query builds queryPath by appending relativeFolderUnderBranch only when isGettingLatestChangesets is true. The existing comment says this outright: in the "all changesets" case the query runs on the bare branch path. So a check from a given revision picks up any changeset under $/Proj, such as an edit to $/Proj/readme.txt, even when the folder is "src". The fix is to drop the isGettingLatestChangesets part of the condition so both paths are scoped the same way. The comment must also change, because it no longer describes the code. Whitespace-only folders still fall back to the bare path, and the TrimEnd/TrimStart handling of slashes stays as it is.

In the test, I extend the existing relative-folder scenario. I add changeset 4, which edits only $/Proj/readme.txt. Then I run a check with "-relativefolderunderbranch src" from revision 3 and assert exit code 0 and no "change" elements in the output.